The protocol tests are flaky. The check that a controller error reply ends up in the request sender's exceptions looks for the raw text "ErrorReply" in each message. That only works while the translation dictionary is not loaded. The library tests load it, and that dictionary is shared process-wide, so whether the check passes depends on which tests ran first or alongside it. The check should give the same result whatever the test order. Separately, the teach-data and error-log read requests, the teach-data record and the clock write have no coverage, and a wrong byte there would go unnoticed.

In ProtocolTests, the test where every attempt gets an error reply expects an AggregateException with 10 inner exceptions. It asserts that each message contains "ErrorReply". That substring is probably only present when Tx has no dictionary and falls back to something key-like. LibraryTests now loads the Tx dictionary, and Tx is static. Once it is loaded, the message is the translated text for SDI.Diagnostic.WPF:Services.RequestSender.ExceptionMessages.ErrorReply, and the Contains check fails. xUnit runs separate test classes in parallel by default, so the outcome depends on order and timing.

One option is to clear or reload the dictionary in each test. That still races with the other class while it runs. A sturdier approach has two parts. First, put ProtocolTests and LibraryTests in the same xUnit collection, "Tx", so they never run at the same time. Second, assert exact equality against Tx.T of that key. Tx.T then gives whatever text the sender itself produces, so the assertion holds whether the dictionary is loaded or not, and it is stricter than a substring match. The class summary should say why the collection attribute is there, and the file needs the Unclassified.TxLib using. The other class already takes the same attribute.

While I am in this file, I want a test for the log reads and the clock write, since nothing covers their byte layout. I will check bytes 4 to 6 of each request's packet. TeachDataReadRequest with Position 200 should give 0x09, 0x00, 0xC8. ErrorDataReadRequest with Position 300 should give 0x0B, 0x01, 0x2C. That pins down both the command byte and the big-endian position, and 300 is large enough to need the high byte.

TeachData.FromBytes on six bytes should put the first byte in CircuitAndSensorNumber and the other five in TimestampBytes. A seven-byte input should throw ArgumentOutOfRangeException, which guards the length check. For TimestampWriteRequest I will use 2024-12-31 23:59:58 and expect Command to be WriteTimestamp and Data to be 0x58, 0x59, 0x23, 0x31, 0x12, 0x24. That shows the order is seconds through two-digit year, and that every field is encoded in BCD rather than binary. The values 58, 59, 23 and 31 are all chosen so that BCD and binary encodings differ.